The customer forms in the BaseInfoForm project carry using directives that do not resolve or are unused, such as EvsaTra.Elralor.Modul.YiBao and several GSPManage sub-namespaces. They also lack the Supplier namespace that they actually need. The project should build cleanly against the namespaces it really uses.

This customer form file under Evsatra.Frm.BaseInfoForm.Customer imports EvsaTra.Elralor.Modul.YiBao, Evsatra.Base.UserCrl.Utils, Evsatra.Frm.GSPManage.BusinessModel and Evsatra.Frm.GSPManage.Common. These are probably namespaces the project no longer references or that nothing here uses, so they either break the build or just add noise. The form probably does use types that live in Evsatra.Frm.BaseInfoForm.Supplier, and that namespace is not imported. I'll drop the dead imports and add the Supplier one. I'll keep Evsatra.Frm.GSPManage itself, since something in this file may still use it; it needs a look.

The same cleanup runs across sibling files. Another Customer form gets the same Supplier import, and the YiBao import goes everywhere. Nothing changes at runtime. The check is that the project compiles with no unresolved-namespace errors, and that each removed namespace really was unused in this file.